Authorising, rejecting and stopping vouchers works today only when the caller passes internal header ids. Callers such as integrations, screens and scripts usually know only the voucher type and the voucher numbers a user sees, so they must look up header ids themselves first. I want these three actions to also accept a voucher type plus a list of voucher numbers, and to behave exactly as the existing header-id versions do.

The business class already has AuthorizeVouchers, RejectVouchers and StopVouchers overloads that take an int array of header ids. Authorise and reject also take a string argument, which I pass as empty. Stop does not take it. The simplest and least risky approach is to keep those as the single implementation and add overloads that take a string array of voucher numbers, resolve them to header ids, and delegate. I won't duplicate the authorise, reject or stop logic. I'll put the lookup in one private helper so all three overloads share it. It gets the company database through DatabaseWrapper.GetDatabase and runs a scalar query against the year-suffixed tCore_Header table, filtered on iVoucherType and sVoucherNo. The query uses parameters and goes through the existing Scalar, ToInt and Year helpers.

Edge cases come next. A null array should behave as empty, and a null entry as an empty string. Using isnull(max(iHeaderId), 0) means an unknown number comes back as 0, and I drop anything not greater than 0, so missing vouchers are skipped silently instead of failing. If a number matches more than one header, max picks the highest id. A test should check that known numbers map to the right headers, unknown or null ones are ignored, and the result matches calling the id-based overload directly. Any web-layer callers that want these overloads probably still need wiring up.